Buying a car does not advance the stepped TapTap achievement that buying a part already advances, so players who spend on cars get no achievement progress for it. Car purchases should report to that achievement the same way part purchases do.

In the TapTap achievement test, one BuyPart call produces a single UnlockStepAchievement call with step 1 for the purchase achievement, next to the coin-driven step calls. A BuyCar call produces nothing, so the car purchase path probably never calls into the achievement reporting that BuyPart uses. I want the car purchase to report through the same helper with the same achievement id and a step of 1. Building a second, car-only reporting path would let the two drift apart.

For the test, I buy the Jeep and then the Blue car after the coin updates and the part purchase, and I expect the purchase achievement to appear one extra time. Only one extra call is expected, not two. That probably means only a purchase that actually goes through gets reported, and one of the two buys does not. The likely causes are that the car is too expensive for the balance left after UpdateCoin and BuyPart, or that it is already owned. I still need to check which one it is against BuyCar's guards. Whatever the cause, the test pins down that a car purchase that fails is not counted. The unlock list should not change, and Game.NoErrors must still pass.